The victory screen in the test scene never offers the drop-off box reward. Winning it is what puts a locked drop-off box up for sale at the Suburb, so that reward path has no coverage today. The box should be offered only after the extra slot reward has been won, should be pickable on a later victory, and should then be standing, locked, at the location.

In the scene builder, BuildVictoryScreen creates four VictoryRewards: keepCreditsReward, extraSlotReward, cheaperToolsReward and fasterDroneReward. fasterDroneReward is gated behind keepCreditsReward through requiredRewardToUnlock. With no dropOffBoxReward in the list, nothing a test does can reach the flow where a victory grants the drop-off box and the Suburb then has it for sale. I'll add it as a fifth reward and set its requiredRewardToUnlock to extraSlotReward. The same field already gates the drone reward, so there's no reason for special-case handling. This changes the total count, so the existing hideout test that checks "rewards unlocked: 1/4" has to expect 1/5.

The new test should cover both sides of the gate. It runs two victories in a row. Each one sets gainedWorldXP so the victory's doubling produces a world level up, and tops money up to 2000 so the debt is paid. On the first victory the drop-off box must not be among the spawned reward UIs, and the test picks extraSlotReward. On the second victory the box must appear, and the test picks it. Each round clicks continue and waits until the WorldManager has been replaced and the scene has been reached. After that, the test skips the hideout intro, travels to the location, finds the DropOffBox, waits for it to become locked, and then checks that it is active in the hierarchy. My reading of "for sale" is that it means the box is locked and visible. Whether the location code actually spawns it this way when the reward is owned probably still needs a look.